Several navigation calls that build a view with data through GenerateViewWithDataFor use a null-coalescing fallback with an explicit (object) cast on one side. The fallback is the root's navigation element or true, a navigation parameter or element, or a history element's navigation element or model element. The casts add clutter and make the reader wonder whether they change the result. We want these calls in the navigator written without the extra casts, in both files where the pattern appears. The views and data passed must stay exactly the same.

Right now each of these call sites coalesces two values and casts one side to object. The cast sits on the right operand, as in navigationParameter ?? (object)navigationElemnt or GetNavigationElement() ?? (object)true, or on the left, as in (object)stickyHeaderViewModel?.GetNavigationElement() ?? true. The cast binds tighter than ??, so the left-cast form casts only the conditional call's result. Either way the coalesced value goes to GenerateViewWithDataFor, which presumably takes object. The fallback true gets boxed in both forms, so the casts most likely do nothing.

I'd rather drop the casts than make them uniform, because they only help the compiler when the two operands have no common type. The risk is that removing a cast changes the inferred type of the ?? expression. If GetNavigationElement returns object, then object ?? bool is still object, and the value and overload stay the same. I still need to confirm that return type, along with the declared types of NavigationElement and ModelElement on the history element and of navigationParameter and navigationElemnt. If any pair has no common type, the build fails rather than behaving differently, so the compiler catches a mistake here. I also need to check that GenerateViewWithDataFor has no overload that a narrower static type would now select.

Both files need the same edit so the pattern stays consistent. A test should confirm that when the sticky-header view model is null or returns no navigation element, the content view still gets true. When an element exists, it should get that element, and a history element with no NavigationElement should still fall back to its ModelElement.